The agents library's locking is inconsistent. The subscriber list and the subsystem's agent list each guard shared state differently: one locks a vaguely named object, the other locks the collection itself. We want one explicit, uniform style, with a dedicated lock object per guarded collection whose name says what it protects. We also want to drop the interface declaration `Subscriptions` no longer needs. Behaviour must not change: subscribing, unsubscribing and publishing work exactly as today.

Today `Subscriptions` keeps a volatile copy-on-write `List<Subscription>`. `Subscribe` and `_Remove` each take `lock (mSync)`, build a new list and swap it in. Publish walks whatever list it reads, so a callback can subscribe or unsubscribe without trouble. The lock only serializes writers. I am rewriting those two sections as `Monitor.Enter(obj, ref lockTaken)` in a try, with `Monitor.Exit` in the finally guarded by `lockTaken == true`. That is what `lock` compiles to, so the semantics stay identical; the point is that it matches the explicit form I am introducing in the subsystem class. I am renaming `mSync` to `mSyncSubscriptions` so each lock object names what it guards. In the subsystem class, `lock (mAgents)` locks the list itself, so I give it a private `mSyncAgents` instead of reusing the collection.

Dropping `IAdvertiser` from the class declaration leaves the public `Subscribe<TMessage>` method in place. Before doing it I still need to check that nothing casts or passes a `Subscriptions` instance as an `IAdvertiser`. Tests should pin down that behaviour is unchanged. Concurrent `Subscribe` calls must keep every subscriber. Disposing a subscription must remove only that one. A callback must still be able to subscribe or unsubscribe while a publish walks the list.